The power-up scripts are confusing to read. Steer's and Split's Explosion methods keep their remaining count in a variable named after wall grabbers, which is copy-paste leftover. Their Replay comments also point at ReplayLevelControl, which is no longer the right class. Names and comments should say what the code actually does.

In PowerUpSteer.Explosion, the count read from and written back to the "PowerUpSteer" PlayerPrefs key lives in a local called WallGrabbersCount, probably carried over from the wall-grabber script. The logic is fine: it decrements and clamps at zero with Mathf.Max. Only the name misleads. I'll rename it to SteerCount, and do the same in PowerUpSplit with SplitCount. The key strings, the clamp and the increment of the used-power-ups total stay exactly as they are. The comment above Replay names ReplayLevelControl as its caller. I'll change it to LevelController, which I take to be the class that calls Replay now, and I still need to confirm that.

This is purely cosmetic, so there is no behaviour to pin with a new test. Existing play should show the count still dropping by one and never going below zero. I'll also search the other power-up scripts for the same stale variable name and comment so they stay consistent.